The MSComCtl2 interop layer doesn't build cleanly and is missing most of the date controls' surface. The IDTPicker and IMonthView interfaces lack the ordinary control properties: format, colours, date range, selection, value, font, mouse pointer, OLE drop mode, and per-date bold marking on the month view. Code that drives these controls, including the ActiveX wrapper classes, therefore can't read or set them. I want both interfaces, and the classes that implement them, to expose these properties with their correct dispatch IDs, and I want the whole library to compile.

Right now IDTPicker and IMonthView each carry only a few members. These are InternalCall methods marked SpecialName, such as the ones at DispId -512. Neither interface declares the regular properties of the control, so callers and the matching DTPickerClass and MonthViewClass implementations have nothing to bind Format, MaxDate, SelStart, Value and the rest to. Near the top of the same file, the DUpDownEvents delegate handlers for OLEDragOver, OLEGiveFeedback, OLESetData, OLEStartDrag and UpClick each carry [TypeLibType(16)]. As far as I know, TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, so the compiler rejects it on a delegate. That alone probably breaks the build, and the attribute adds no marshalling behaviour there. I'll drop it from those delegates and keep [ComVisible(false)] and the parameter marshalling exactly as they are.

For the interfaces, I'll declare each property with a DispId that matches the control's dispatch table. The stock ones use the standard negative IDs: Enabled at -514, Font at -512, hWnd at -515, BackColor at -501, ForeColor at -513, BorderStyle at -504 and Appearance at -520. OLEDropMode is at 1551, and the control-specific ones are numbered from 1. Both interfaces get a hidden _Value at DispId 0 as the default member, next to Value. In IMonthView, Value is at 23, and Week and Year follow at 25 and 26. I'll keep the numbering as given and won't close the gaps, because late-bound callers go purely by these IDs. Colours are uint (OLE_COLOR). DTPicker's Day, Hour, Minute, Month, Second, Year and Value are object, because the picker can hold a null date when its checkbox is cleared. MonthView uses short and DateTime, since it always has a date.

DayBold takes a date argument. C# can't express a named indexed property, so I'll write it as a get_DayBold/set_DayBold method pair. That is the conventional shape for parameterised COM properties in C#, and a default indexer wouldn't fit because _Value already owns DispId 0.

Both interfaces are marked TypeLibType(4304), which includes the dual flag, so member order may matter for vtable calls. I need to check the declaration order against the type library. In particular, IDTPicker lists Format first, ahead of the lower-numbered Calendar* properties. I also need to check how the new Font property (-512) sits next to the existing SpecialName members that share that DispId. If one of them is literally named get_Font or set_Font, it would clash with the property's generated accessor and has to be reconciled.

The implementing classes must mirror every member as virtual extern with the same DispIds. Otherwise they stop satisfying the interfaces. Several enum types must also exist. AppearanceConstants and BorderStyleConstants are probably not defined yet and need at least empty declarations. FormatConstants, MousePointerConstants, OLEDropConstants, DayConstants and MonthConstants also need a look. The AxMSComCtl2 side needs its event argument classes and handler delegates, such as DDTPickerEvents_OLEDragDropEvent, so the wrapper can forward these properties and events.

For tests, the first check is that the assembly compiles. A reflection test should confirm that each new property on IDTPicker and IMonthView has the expected DispId and type, that _Value sits at 0, and that Value sits at 20 on IDTPicker and 23 on IMonthView. It should also confirm that DTPickerClass and MonthViewClass implement every interface member, that get_DayBold takes a DateTime and returns bool, that set_DayBold takes a DateTime and a bool, and that none of the DUpDownEvents delegates carries TypeLibTypeAttribute.